The TDR unpack routines declare a throwaway local integer before each readCString call just to carry the string length limit, such as 256 for szActivityName or 1024 for szActivityUrl. This adds noise across many generated-style readers and hides the limit one step away from the call. The limit should be visible at the call itself, and behaviour must stay exactly the same.

In this unpack routine, each C-string field goes through the same steps. I declare a local like iszActivityName = 256, pass it straight to srcBuf.readCString, and never touch it again. szActivityName and szActivityTitle use 256, while szActivityContent, szActivityUrl and szShowJump use 1024. The existing comment says the limit must match the buffer the constructor allocates. The local makes that harder to check, because a reader has to look up a line to find the number. Inlining the literal into the call puts the bound right next to the field it limits, which is what the comment asks a maintainer to verify. I thought about replacing the locals with named constants. That would bring back the same indirection, and the literal already reads clearly beside the field name. So I pass the literal directly.

The only edge case is keeping each value exact. I keep 256 or 1024 per field as it is now and don't adjust any bound. The error checks after each call stay the same. Many other readers use the same pattern (szOpenid 64, szRare 93, szTeachDesc 200, szUrl 256), and I'll fix them the same way so the style stays consistent. Since behaviour doesn't change, a test should round-trip a packet with strings at and just over each limit and confirm that the same error codes and values come back as before.